When cancelling a Medula admission, a "Sistem hatası" (system error) response from the service is currently treated as a successful cancellation. Real system errors should surface to the caller as failures, so users don't believe a cancellation went through when it didn't.

Right now, after the service call returns, the code looks at sonucMesaji. If it contains either the "nolu sistemde bir takip kaydı bulunamadı" text or "Sistem hatası", it forces sonucKodu to "0000". The missing-record case makes sense: the service no longer holds the admission, so cancellation is effectively done. Lumping in "Sistem hatası" is wrong. A server-side error tells us nothing about whether the admission was cancelled, yet the following sonucKodu != "0000" check is bypassed and the error is swallowed. I'll drop that clause so system errors fall through to the existing failure path, and update the comment to match.

I'm not fixing the other fragilities here: the reliance on message text, and the NullReferenceException when sonucMesaji is null. Tests should check that a "Sistem hatası" response with a non-"0000" code now goes down the failure path, and that a missing-record message still ends in success.